This scene's state machine (the blacklist list screen) drives its exit and restart with bare magic numbers: -100 for back/exit and -1 for restarting from Initialize. Those numbers carry no meaning on their own and can silently drift from the scene base's event definitions. The scene should express back and resume through the base scene's named events, with the same behaviour.

Right now InitStateTableImpl_ wires List to ExitScene on event -100 and adds an any-state transition back to Initialize on event -1. OnClickBackScene sends -100 by hand. These literals are probably meant to match what the scene base, CpSceneBaseFsm, uses for back and resume. But the code never states that link, so a reader has to guess, and a change to the base's values would break this scene without any error. The base already exposes a StateEvent enum with Back and Resume. Casting those to int keeps the integer-keyed AddTransition and SendEvent API as it is and names the intent. I don't want to add Back or Resume entries to the scene's own StateEvent, because that would make a second source of truth. I'm also keeping the scene's own GOTO_* and USER_DEETAIL events as they are.

I still need to check that CpSceneBaseFsm.StateEvent.Back and Resume really equal -100 and -1, or at least that the base sends these same values for hardware back and resume. Otherwise behaviour changes. I also need to make sure they don't clash with this scene's own StateEvent values. A test should check three things: pressing back in List reaches ExitScene, back from SortPopup or UserDetail does not exit, and a resume from any state goes back to Initialize and reloads the blacklist. The comments need updating to match.